Several tests that write a temporary model file then load it by arbitrary path repeat the same setup by hand. They build a Model_S, set modelFile, and either call the server loader or open SysEdit and click reload. Tests should be able to load or open a model from any path through the shared helpers, so this boilerplate stops drifting between copies.

In CodeViewTests, Open(model) resolves a name through TestModels.PathOf and then does the whole SysEdit setup: build a Model_S, create the form with a PromelaText, Show it, and click reloadTXTbutton. The test that writes a modified model to a temporary path cannot use Open, because Open only accepts a model name. So it repeats the same construction, Show and reload click inside its using block. TestModels.Load has the same limit on the server-view side, and the Kripke and Vagabonds tests that write their own files each rebuild a Model_S with serverView set and call ReadWrite.loadTXT_Server themselves.

I'll split each helper into a name-based wrapper around a path-based core: OpenFile(path) here, and LoadFile(path) in TestModels. The callers then shrink to one line each. I'm not adding a path overload on the same name, because two overloads taking a single string would clash. After the change, the using block holds only the LoadXml of the View call. File.Delete still runs after the form is disposed, and the assertion on the sem_ location ids is unchanged. I'll run the existing tests again to confirm the refactor behaves the same.